When the program starts, it makes dates display as dd/MM/yyyy by rewriting the short date format of the machine's default locale. That setting is system-wide and stays after the program exits, so every other application and user on the machine silently gets the new date format. We still want this program to show and parse dates as dd/MM/yyyy, but only within this program. The user's Windows regional settings and other applications must be left alone.

Today ChangeDateFormat calls GetSystemDefaultLCID. It then calls GetLocaleInfo twice for LOCALE_SSHORTDATE. The first call uses a zero-length buffer to get the required size. The second reads the pattern and trims the terminating null. If the pattern is not "dd/MM/yyyy", the method calls SetLocaleInfo. That writes the change into the system locale, which is where the lasting side effect comes from. The buffer-sizing logic is also fiddly and easy to get wrong.

I only need .NET formatting and parsing in this process to use dd/MM/yyyy, so I'll work with CultureInfo and leave the Win32 locale alone. CurrentCulture is read-only, so I clone it first and change DateTimeFormat.ShortDatePattern on the clone. I then assign the clone to the current thread and to CultureInfo.DefaultThreadCurrentCulture. That way threads created later also pick it up, not just the UI thread. I keep the guard so nothing changes when the pattern already matches.

Cloning keeps the rest of the user's culture as it is: separators, month names, number format. I only override the short date. Anything that still reads the Win32 locale directly will not see the new pattern. That includes native controls such as DateTimePicker and OLE DB or Jet conversions of date strings, so queries that build dates as text still need a look. The private declarations for GetSystemDefaultLCID, GetLocaleInfo and SetLocaleInfo, and LOCALE_SSHORTDATE, are probably now unused and could be removed. A test should check two things after the call. First, the current thread's short date pattern is "dd/MM/yyyy" and a newly started thread sees the same pattern. Second, the system locale's short date format is unchanged.